Several comments in the HeatMap code name enum values that do not exist or do not match the conditions beside them. They say "Auto" gradient mode where the code checks ColorGradientMode.Table, and "Default" tiles where it checks CellType.Rect. Maintainers reading these comments get the wrong picture of when the gradient pointer moves and when selection applies, so the comments should name the members the code actually uses.

In this file, the gradient pointer is made visible only when SfPaletteSettings.ColorGradientMode equals ColorGradientMode.Table. The comment above that check says "Auto" gradient mode. The selection branch also requires SfCellSettings.TileType == CellType.Rect, yet its comment speaks of "Default" tiles. The conditions are right and only the wording is stale, probably left over from renamed enum members. So I am rewriting the comments to say "Table" and "Rect" and leaving the logic alone. Changing the checks to fit the comments would change behaviour, and "Auto" and "Default" are not the members these checks use.

The same kind of stale naming shows up in related HeatMap files, so those comments should be corrected along with these: "Heatmap" tiles become Rect, "shape tiles" become Rect, "JsonAdaptor" and "DataManager" become the Cell adaptor, "ValueData" becomes Numeric, and "linear gradient" becomes a gradient palette in Table mode. Each new comment has to be read against its own condition so the wording is accurate. No code changes, so no behaviour changes and no test is needed. A build is enough to confirm nothing else was touched.